The mute-snapshot parser for danmaku keeps its parsed expiry in a local called `expiry2`. That name sits right beside the `expiry` JSON element and the `expiresAt` string, so a reader has to stop and work out which of the three holds what. Rename the local so it says what it means: the moment the mute ends. Behaviour must stay exactly the same. This is part of a wider sweep that removes numbered or otherwise meaningless local names.

Right now the parser reads the "expiresAt" property into `expiry` (a JsonElement), copies its text into `expiresAt`, and then parses that text into a nullable DateTimeOffset named `expiry2`. That last local drives every later decision. If the mute is on and the stamp has already passed, the result is Clean. A community mute is recognised only when the mute is on and the stamp is present. The stamp is kept in the state only while muted. The "2" suffix tells the reader nothing and invites confusion with `expiry`. I'm renaming it `mutedUntil`, which matches how it is used: the time up to which the mute holds.

I'm not merging the element and string variables into it or restructuring the try-parse. That would touch the logic, and the point here is a pure rename. Every use needs updating: the declaration, the assignment from `parsed`, the lapse check against DateTimeOffset.Now, the community condition, and the constructor argument. I also need to confirm that `mutedUntil` does not clash with any other name in scope. Other files in the same sweep get similar treatment, such as `fraction2` becoming `ratio` and `root1` becoming `rootObject`. Existing tests should pass unchanged. The cases worth keeping are a lapsed stamp giving Clean, an unparseable stamp rejecting the snapshot, and an unmuted snapshot carrying no expiry and a false Community.